One auto-export test sets up its own program with image auto-save into an "auto" folder and runs two measurements just to check that each run writes a separate PNG. The preceding test already builds the same kind of setup and run. The separate-file check should live in that test so the suite does less duplicate setup and fewer runs.

Right now EachRunsAutoSavedImageIsAFileOfItsOwn builds a fresh ProgramFixture. It creates an "auto" folder under DataFolder and calls SetUpAutoExport with AutoSaveImagePath, AutoSaveImageChecked and ".png". It calls RunSingle twice and pumps until ExportedFileCount reaches executed + 2. Then it expects two PNG files. The test just before it already runs once into a folder and asserts a single XML containing "DUT-9" and a single PNG with more than 20 coloured pixels. So that state is exactly "one image exported". One more RunSingle there gives the same check without a second fixture. I need to confirm that test enables image auto-save with the ".png" extension into the same folder. I also need to confirm it already declares `executed`, because I only reassign it before the second run.

I fold the check in after the bitmap assertion. I re-read ExportedFileCount, run once, and pump until the count is greater than the recorded value. Then I assert two PNG files in the folder. A comment notes that the next run's image is a file of its own. Because the earlier assertion used Single(), a run that overwrote the previous image would leave one PNG and fail this check. That keeps the original intent. After that I delete the standalone test.